The approval maintenance tests (PG07, frmApprovalMaint) build the form themselves and show it modelessly. The main window does not open it that way: it opens it from the tree node, modally. So the tests can pass while the real path from the tree is broken or behaves differently. The tests should open PG07 the way a user does, from the main window's tree, and work with the modal form it shows. A failed assertion inside the form must still fail the test with its own message, and so must a form that never opens.

Today each approval test calls OpenForm, which constructs frmApprovalMaint directly with DATA_FORM_SEARCH_MODE and ListedNode("PG07"), calls Show and returns the form. Each test then wraps its body in Try/Finally to close it. The helper's own summary says it shows the form "as the main window shows it but modeless". That gap is the problem. The tests pick the mode themselves and never go through what the main window does when the node is chosen, so that code path goes untested. The merge tests are being moved to OpenNode for the same reason, so the approval tests should follow.

Once I open the node through OpenNode("PG07"), the form comes up modally, and OpenNode probably does not return until the form is closed. The test body can no longer run after the call. It has to run while the dialog is up. That is what the existing Answer helper is for: it matches a window by predicate and runs a callback on it. I'll write a FromNode(act) helper. It registers an Answer for any frmApprovalMaint, runs act on it inside the callback, closes the window, and then lets OpenNode return.

Exceptions are the tricky part. An Assert failing inside the callback runs on the message loop under the modal dialog. If nothing catches it there, it would be lost or would break the loop, and the test would not report it properly. So I catch it into a local and still close the window. After OpenNode returns I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. I start that local as an exception saying "The approval form did not open." and clear it on entry to the callback. A node that never shows the form then fails loudly instead of passing with nothing checked.

Some assertions are about the store, not the form: the FundSearch round trip after approving, and the empty AppDate after the refused update. They don't need the form open, so they move after FromNode. There they also show that the results hold once the form is closed. CloseModalWhenShown calls stay inside act, because the print preview and the "Payroll Transfers" message are nested modals opened from the approval form. That should still work, but it's worth watching.

The security-flag test sets EntryPoint.GlobalSecurityFlag before each FromNode call, so the form reads the flag as it opens from the tree. Its Finally now only restores the saved flag. The 98-row test keeps its Finally to remove the 99 added rows. The flag loop opens the node twice in a row, so each Answer must only catch its own form. Since the form is closed before OpenNode returns, that should hold. With OpenForm gone, TELTANOREnumerations is no longer used here, so the TELTANORSystem.ConstantsAndStructures import can go. System.Runtime.ExceptionServices comes in for the rethrow.

The tests keep their existing checks, now made through the tree. Approving the ticked transfers prints the approval report, marks the rows APPROVED, and stamps AppOprId and AppDate, and a fresh search then finds nothing. Approving with nothing ticked gives "There were no transactions selected to process." and leaves AppDate empty. A read-only flag keeps Approve disabled. A search past 98 rows shows 98 rows along with the message. A failure inside act should surface as that assertion's own failure, not as a hang or the "did not open" message.